The app can't read its password-protected SQLite database. Every place that builds the shared connection string still carries placeholder text where the password belongs, such as "<database-password>" or "YOUR_DB_PASSWORD". As a result, invoice printing, autocomplete lookups, the employee and waitlist lists and the appointment grid fail to load data. Every connection should use the database's actual password so these screens work again.

In this form's invoice-printing code, `SQLConnectionString` is set twice from `dbpath`, each time with `;Password=<database-password>`. The result feeds a `SQLiteConnection` that runs the `[cross]`/invoice/customer/inventory query filtered by `@invoiceid`. That placeholder is not the database's password, so the connection cannot read the file. Other forms have the same fault with different filler: `YOUR_DB_PASSWORD`, and in one `Form56` lookup `DB_PASSWORD_PLACEHOLDER`. A search for a single token would therefore miss sites. `Form16` also builds the string from separate concatenated pieces, so searching for the whole literal misses it too.

Several comments note that `SQLConnectionString` is shared and rebuilt before each lookup. That suggests building it once in a common place. I'm keeping the per-site assignment and replacing only the password value, so each query path stays as it is and the fix is limited to the value. Every site, including the two in this file and the two in `Form15`'s receipt code (one before the receipt loop and one inside it), has to end up with the identical password string. If one stale placeholder is left, that screen keeps failing.

A test should open each affected path against a password-protected database and confirm rows come back. That covers:
- invoice line loading here and in the receipt loop
- the `Form2`, `Form5`, `Form21`, `Form22` and `Form56` autocomplete lookups
- the `Form13` register list
- the `Form16` employee list
- the `Form63` waitlist refresh
- both `Form22` appointment queries